The decoder tests check MP3, Ogg Vorbis and the byte-inverted MP3 form, but nothing covers AAC audio in an M4A container or its byte-inverted counterpart. A regression in either path would go unnoticed. The tests should confirm that both decode to roughly the source's length, and that the inverted form produces exactly the same audio as the plain M4A. The test's name should also reflect this wider coverage.

The current test builds a WAV with MakeWav, encodes it with lame and oggenc, and creates the inverted MP3 by replacing each byte b with 255 - b. It decodes each source to src & ".wav" and requires each output length to be within 8820 bytes of 44 + 176400. It also requires the inverted MP3 to decode byte-for-byte identically to the plain MP3. I want the same guarantees for M4A. So I encode the WAV to AAC with ffmpeg, passing -y so a stale scratch file never blocks the run and -v quiet to keep the log clean. I then build the inverted M4A with the same 255 - b transform, add both files to the loop, and add a second equality assertion between the two decoded outputs.

The length window matters here because AAC encoders add priming and padding samples. At 176400 bytes per second, 8820 bytes is about 50 ms, which I expect to absorb that slack, but it is the first thing to check if the test fails. I also route the decode target through Scratch(Path.GetFileName(src) & ".wav"). Since src already comes from Scratch, this probably resolves to the same src & ".wav" path that the assertions read, but I should confirm that. The test now depends on ffmpeg being installed, just as it already depends on lame and oggenc. The old name mentioned only MP3, so I rename the test to cover every inverted form.